When a VDM misses one heartbeat check and then shakes hands again, the Device Manager can still treat it as gone. The monitor of the replaced process keeps counting missed checks and tears the devices down, so connected clients get removals for devices that are present and whose VDM is pinging. A VDM that reconnects and keeps pinging should keep its devices registered and visible to clients.

A repeat handshake for the same VDMName replaces the entry in RunningVDMs; the comment on Add says the existing process is destroyed and a new one added. The old VDMProcess's heartbeat monitor probably keeps running regardless. When it wakes for what would be its second missed check, it likely removes devices by URI. RemoveDevice matches the first VDM holding that URI, so it can take out the device the new process just re-announced and send removals to clients. The list is also not locked, yet the DM's message threads and the monitors touch it at the same time. So I make every RunningVDMs access synchronized, which is simpler than a separate lock object. I also need a look at how a replaced process's monitor is stopped, so that it never acts on an entry that is no longer its own.

The test connects a VDM and a client and announces one device. It then sleeps about one and a half check periods, reconnects, re-announces and keeps pinging for another such span. It pins down that the client gets no removals and that GetVDMProcessByDeviceUri still finds the device.